Printing a search that includes a document with a bad signature should not produce a printout. Today the print action goes ahead anyway. Since the printout is the whole output of the search, the user should instead get the list of badly signed documents and nothing should be printed.

In the print handler, when `protPokaz.enounteredRSAError` is set, the code builds `msg` starting with "Błędnie podpisane dokumenty". It lists each document found in JpkidFailedRSACheck and collects the rest into `jpkids`. It then falls through to the branch that prints whenever `CurrentJpkID.Count > 0`, so the printout still goes out.

One option the code suggests is to print only the documents in `jpkids`. I'm rejecting that because the printout is the whole output of the search, and printing part of it would misrepresent what the search shows. Instead, I'll show `msg` through `UIThreadMsg` and return right after the loop. In that case `jpkids` is collected but no longer used.

The test should press print on a search with unverified documents and check two things: the message lists each failed Jpkid on its own line, and the printer output holds none of that search's lines. After a valid certificate is loaded and the receipt view no longer says "DOKUMENT NIEZWERYFIKOWANY", printing should work again.